The code that merges custom asset display-time entries before sending them as a batch is harder to read than it needs to be. It spells out the full namespace of the DTO type at every use. Its sum callbacks also reassign their accumulator parameter instead of just returning the new total. Please tidy this up without changing behaviour. Entries with the same device, asset and asset name must still merge into one entry with summed display time and impressions.

Right now the batch handler groups `customAssetTimeBatch.CustomAssetTimes` by `DeviceId`, `AssetId` and `AssetName`. For each group it builds a `Common.Events.Dto.CustomAssetTime`, summing `DisplayTime` from 0.0 and `Impressions` from 0 with `Aggregate`. It then passes the list to the private `CustomAssetTimeBatch` method, whose parameter is also typed with the fully qualified name. The bodies of the aggregate lambdas are written `res += groupedAsset.X`. That works only because the assignment expression yields the new value. It mutates a lambda parameter for no reason and reads like a side effect, so I'll write `res + groupedAsset.X`, which gives the same result.

For the type, I'll use the short name `CustomAssetTime` in the list, the projection and the method signature. This relies on the file importing `Common.Events.Dto`, or getting that import, and that still needs a look. I also need to confirm that no other `CustomAssetTime` type is visible in the file's namespace or imports. The element type of `customAssetTimeBatch.CustomAssetTimes` is a likely clash, since an ambiguous or wrong binding would fail to compile or send the wrong type. Behaviour should not change. A test should feed two entries with the same key, say display times 2.5 and 3.0 with one impression each, and check that one entry with 5.5 and 2 is sent. Distinct keys should stay separate.